In the current-account (cuenta corriente) lookup handler, the local variable that holds the user's typed text is named `strtemp`. It is later passed as a search filter to the entity help dialog. The vague name hides its purpose. Rename it so the lookup logic reads clearly for whoever maintains this form next. Behaviour must not change.

The method reads `txtDetCtaCte.Text`. If the text is numeric, it queries `ocapa.USP_TCTACTE_CONSULTA` with the text in one parameter position. The other branch, probably the non-numeric one, runs a query that returns `odatos` as well. When more than one row comes back, the typed text is saved, `txtDetCtaCte.Text` is reset to `j_txtDetCtaCte`, and the saved value is passed to `u_AyudaEntidad`. In the first branch it goes as the first argument; in the second branch it goes as the second. So the variable really is the filter for the help dialog, and `strtemp` only says it is temporary. I'm naming it `strFiltro` to match the Spanish naming used around it.

This is a pure rename inside one method. The declaration and every assignment and use in both branches change together. The argument order passed to `u_AyudaEntidad` stays as it is. No other member or file refers to this local, so nothing else needs editing. A test should confirm that both branches still open the help dialog with the typed text in the same argument slot and still restore the previous textbox value.